The parameters of `DeviceTree.GenerateNetwork` carry names that describe nothing they hold. `activeUri` is really the stream being read, and `firstNames` is the base offset that the local data size is added to before seeking. Anyone reading or calling the method is misled. Please give these parameters names that say what they are. Parsing behaviour must stay exactly as it is.

In `GenerateNetwork`, the `Stream activeUri` argument is read twice through `ToolboxScope.DisableDevice`. The second read gives `localDataSizeRaw`. When that value is above zero, the method saves the stream position and seeks to `firstNames + localDataSizeRaw` from the beginning. It then parses a `ConfigLayout` from there and restores the saved position. So `activeUri` is simply the input stream, and `firstNames` is an absolute offset that the size is added to. Both names misdescribe their roles, and that is the whole problem. I'll rename them to `input` and `offset`.

This is purely a rename inside the method body. The parameter types, the order of reads, the seek arithmetic and the position restore all stay as they are. Callers pass arguments by position, so they probably need no change. Still, I should search for any call that uses named arguments like `activeUri:` or `firstNames:`, because those would break. Other odd names such as `localNumValueAndPifRaw`, or the unused `localArrayLengthRaw`, are outside this request and I'll leave them alone. A test only needs to confirm the parsed fields and the restored stream position come out the same as before.